When a saved profile loads, the quests initialise before the activity regions exist, so anything a quest checks about region 0's ladder and boss progress sees nothing. The first-race training asks whether region 0's ladder and boss are done, and at that point it cannot get a real answer. As a result the garage may not come up properly, for example when a profile's progress arrives from the cloud. Region 0's saved ladder and boss progress must be readable as soon as the save is loaded. Random and event activities must still be drawn after the quests have set up their listeners.

Today Load only keeps the JSON, the opened count and the current region. InitRegions does everything else: it constructs the regions and has each one restore its ladder step, boss step, ladder and boss activities, and its random and event activities in one InitActivities call. The quests' Init runs between those two calls. GloabelTrainingScript asks during that window whether region 0's ladder and boss are done, and the regions array is still empty then. The quest therefore reads a state that does not match the save.

I can't simply move InitRegions earlier. The random and event activities are drawn fresh when there is no saved state, and the quests' listeners need to be in place first so they can shape those new draws. So I'm splitting the region's setup in two. InitSteps restores ladderStep and bossStep, clamped to the lengths of ladderSteps and bosses, and creates the ladder and boss activities. InitActivities keeps only the random and event part. Load will construct the regions and call InitSteps. InitRegions will call InitActivities and keep the clamp on currentRegion. A small SavedState helper looks up a region's entry under "list" and returns null when there is no loaded data, so a missing save means fresh steps and fresh activities in both phases.

The Save guard needs care. It currently treats "regions not built yet" as the moment to write the loaded data back unchanged, checking regions.Length == 0. Once Load builds the regions, that check stops holding between Load and InitRegions. Saving in that gap would then encode regions whose random activities were never created. I'll track a flag instead: Load clears it and InitRegions sets it once the activities are drawn. Clearing it in Load also covers a second profile being loaded in the same run. When there is no loaded data, the guard still falls through as before.

The region constructors read the definitions, so Load now depends on those definitions being ready. That is probably already true wherever Load is called, but I still need to check the call order in the progress loading. Callers that relied on InitRegions to create the regions still get them, just earlier.

A test should load a save with region 0's ladder and boss finished. Before InitRegions, region 0 should already report those steps, and Save should reproduce the loaded JSON. After InitRegions, the random activities should come back from the save. At the game level, signing in with Google Play on a device without the save should reach the garage with the cloud progress, and the first-race training's intro dialog should appear.